Distance vector parameters have no way to say where each end point comes from. An end point can be supplied by an inspection or be the center of the image. That choice should be selectable, with a localized display name and a description in the parameter UI.

Inside namespace RemoteClassLib this file currently holds a set of small enums, such as CL_VectorDirection, EdgePolarity, AlignMode and the Ambient* enums, that the remote parameter layer uses. None of them describes the origin of a distance vector's end point, so that choice cannot be offered. I add a DistanceSourceType enum beside the others with two values, Inspection and ImageCenter. Each value carries Misc.Attributes.EnumItemDisplayName and LocalizedDescription, following the same attribute pattern the new CheckedFillLimits enum uses. I spell the attributes fully qualified because I don't know whether this file already imports Misc.Attributes.

The Inspection display name is a literal string with a backtick prefix. ImageCenter uses a localized id (6343). That difference is worth a second look. The parameter definitions that consume this enum probably still need wiring. A test should check that both values resolve to their display names and descriptions.